The shared prefab builder covers only the loading screen and the rate-us pop-ups. Two assets that the level scenes load from Resources are missing. One is the coach character who speaks in the levels' dialogs. The other is the skill-point pop-up shown at the end of each level, with its style, fitness and floor scores and bars. Any level that reaches its dialog or its ending cannot load them, so the level breaks. Both need to exist as loadable prefabs, wired to their controllers, like the other shared pop-ups.

Right now this class registers Prefab-attributed builders for the loading screen and the two rate-us pop-ups. Each builder makes its root with Kit, adds the controller and fills in the controller's fields. Nothing builds "Coach" or "RoleJf". Any code that loads those names from Resources therefore gets nothing back. That is probably why level dialogs and level endings cannot run under the player.

The coach is only a game object with an Armature and an Animator, the same pair the Comic scene puts on its own coach object. That needs the Bones2D using. RoleJf follows the rate-us pattern: a UI root with RoleJfController, a mask Image, and a Container holding everything else. Inside go the three score Texts (styleTxt, FitnessTxt, FloorTxt) and three ProgressBars. There is also a background Image and a close button wired to OnClickClose. Every field the controller reads must be assigned, or it will throw on a null reference. I still need to check that the controller has no other serialized fields it touches. The three bars are identical, so I'll write a small public Bar helper that adds the ProgressBar and hands it to Kit.Fill. Making it public lets other builders reuse it instead of repeating those two calls.

The file header comment should list the two new prefabs. A test should open RoleJf, check that the score texts and bars are wired, and check that tapping BtnJfClose closes it without exceptions. A second test should check that the coach loads with its Armature and Animator.